The axis-label control still sits in its own TalviNo namespace, while the diagram and the sectioned scale it works with are moving into the shared RS_Film namespace. The result viewers and the new film tests need all of these film controls together in that one namespace. The labels must also convert their axis limits from display units with the same unit-system argument the diagram uses, so the two stay aligned. Coordinating a label with a control should not demand a kind argument that only matters for a diagram's vertical axis.

The label class declares itself in TalviNo. Its sibling film controls are moving from Building_3D into RS_Film, including the diagram it checks for in CoordinateWithControl. Of the project's namespaces, the new film tests import only RS_Film. So I move the class into RS_Film as well. The scale control now uses an unqualified UNITid, so I drop the BranoRia qualifier on UNITid in both InitAxis overloads to match. The file keeps its using BranoRia. Still, I should confirm where UNITid resolves after the move, and check that nothing else refers to TalviNo.

CoordinateWithControl takes kindAssignCoordinator, which the comment says picks the left Y axis (0) or the right one for a diagram. A horizontal label always takes the X axis, so callers with a horizontal label or a gauge have to pass a value that means nothing. I give it a default of 0, the left axis. Existing calls with an explicit value behave as before.

In the unit-converting branch of InitAxis, the label turns Amin, Amax and dA into the _SI fields with SC_D.convert, and passes TUnitSystem.SI as the system argument. The diagram's InitAxis_ActUnits, in its IPunits branch, now passes TUnitSystem.usIP for the same kind of conversion. If the labels keep SI while the diagram uses usIP, label positions and gridlines would probably drift apart in IP mode. So I switch the label to usIP too, for the interval conversion through UnitNr_Interval as well.

The ScaleLogarithmic overload stays as it is. It calls the plain overload first and sets the flag afterwards. I still need to read the convert signature to be sure which system that argument means.

A test should place labels next to a diagram in IP mode and check that they land on the same grid rows. It should also call CoordinateWithControl with the kind omitted and check that a vertical label lands on the left axis.